Loading the field definitions for the PROGRAM_NAME table fails. Its column list names every column three times, and the second entry for each key makes the lookup throw a duplicate-key error. Nothing that reads PROGRAM_NAME's schema works. The same fault appears in other table definitions in this schema set, such as TOOLBAR. I want each table's definition to build without error and end with one entry per column. Where a column is listed more than once, the last listed definition should be kept, so columns like USER_ID come out consistently.

Inside the `retInit == false` guard, `PROGRAM_NAME.ret` is filled with one `Add` call per line, and every column appears three times in a row. USER_ID, MENU_ID, SEQ_NO, PROGRAM_ID, SUB_HEADING, MENU_TEXT, TOOLTIP, HIDE_ENTRY, EXECUTE_COMMAND and ICON each get three `FieldObjectDefinition` entries. Some are identical. Others differ in the numeric code (119, 126, 104, 117) or, for USER_ID, in the size (20, then 8, then 20). `ret` is keyed by column name and is probably a dictionary, so the second `Add` for USER_ID throws before anything else happens.

That failure also sticks. `retInit = true` only runs after the whole block completes, so it is never set. The next access enters the block again, and its very first `Add("USER_ID", ...)` now collides with the entry left over from the failed attempt. The definition can never be loaded, not even once.

My fix is to keep the first `Add` for each column and turn the two repeats into indexer assignments. The resulting map then holds exactly one entry per column, and that entry is the last one listed. For example, USER_ID ends up as code 126, key, size 20. MENU_ID ends up as 119, key, 40. SUB_HEADING ends up as 104, non-key, 1. HIDE_ENTRY ends up as 117, non-key, 1.

I considered two other approaches. Deleting the duplicate lines outright would give the same final result, but I would have to choose a survivor by hand for each column, and that choice is easy to get wrong where the entries differ. Skipping keys that are already present would keep the first entry instead of the last, which changes which code or size survives for USER_ID, MENU_ID, TOOLTIP and others. Last-wins matches the order the entries are written in, and it applies the same rule to every table.

I also want to keep `Add` for the first occurrence rather than switching every line to the indexer. The first occurrence runs against a map that does not yet hold that column, so `Add` costs nothing there. It also keeps the loud failure if a truly unexpected duplicate ever shows up before the repeats. `retInit = true` stays after the whole fill, because another definition file in this set relies on that ordering so that unlocked readers never see a partial list. Whether concurrent first access is guarded elsewhere is worth a separate look, but this change leaves that behaviour alone.

The same triple-listing appears in the sibling definitions: TOOLBAR, the one keyed by USER_ID/SEQ_NO/ID with the colour columns, and the one with ID/PROGRAM_ID/PROGRAM_NAME. Each needs the same treatment, and probably further files in this schema set do too. A test should read PROGRAM_NAME's field definitions twice without an exception. It should check that exactly the ten columns above are present, and pin the surviving code, key flag and size for a few columns whose entries disagree, such as USER_ID, MENU_ID and HIDE_ENTRY. Similar checks on TOOLBAR and the other changed tables would catch a file that was missed.